A window has no way to say "put me at the standard, centred spot" on its own desktop, meaning the middle two thirds of that desktop on each axis. Gestures also cannot describe a swipe up from the bottom edge or a swipe down from the top edge. Both are needed so these behaviours can be set up.

Today `WindowLocation` ends at `FullScreenIgnoreSplit`, so there is no value for the centred default placement. The window view already describes a Default case in its comments and computes the middle two thirds, from `desktopWidth / 6` to `desktopWidth * 5 / 6` and the same for height. On a split desktop it uses `xOffsetNoMargin`, so the window sits on its own half without the taskbar margin. That case needs a real enum member to switch on. Likewise `GestureMotion` stops at `DoubleTap`, so edge swipes from the bottom and the top cannot be expressed.

I add the new members at the end of each enum rather than in between. If these values are stored or compared as integers anywhere, which still needs a look, the existing values then keep their numbers. Gesture recognition and any settings that list motions probably need updating to produce and handle the two new swipes. Tests should pin down that a Default window on a 1000 px desktop spans 1/6 to 5/6 of its own desktop. They should check that on the right half it is offset by the desktop width plus the hinge but without the taskbar margin. They should also check that the existing enum values do not shift.